Moving the vale's live and stage types into the Habitat namespaces has left this caption and act-description code in Buddies.Evolution.View.Live failing to build. The `Words.Stage` lookups no longer resolve cleanly, and the calls into `Reports` for the wilds, hearth and craft acts no longer match how those methods now take their view argument. The code needs to compile again against the relocated types while producing exactly the same captions, shelter choices and act wording as before, so the namespace move can land without changing anything players see.

Today the mood caption is built from `Words.Stage(Stage(s))` plus the upper-cased mood. Known moods have their caption cached per row and column in `_captions`, and unknown moods are rebuilt on every call. Elsewhere I read the current act through `Reports.WildsActOf`, `HearthActOf` and `CraftActOf`. Each takes a default-initialised view by `ref`. The wilds branch keys off `wa.Act == 7` for the shelter home, and the craft switch runs only when `c.Act != 0`.

With the Habitat namespaces now imported in this area, `Words` probably no longer binds unambiguously to the UI word table. I'll qualify it as `Buddies.UI.Words` at both call sites rather than add a using alias, because only two lines need it and the full name makes the intent plain. The `Reports` methods now appear to declare their view as `out`, so each call site has to pass `out`. I'll keep the `default(...)` initialisers. They are redundant with `out`, but they are harmless and keep the locals' meaning obvious.

The edge case I care about is `HearthActOf`. Its return value is ignored, and the comment there says a default view with Act 0 falls through to the carry and location checks. With `out`, the callee is forced to assign `h` on every path, so I still need to check that `Reports` writes a view with Act 0 when it has nothing to report. Otherwise that fallthrough changes. The same check applies to the false paths of the wilds and craft calls. The other files need their usings and aliases pointed at `Buddies.Habitat.Live` and `Buddies.Habitat.Stage`. Tests should pin the caption text for both known and unknown moods, the hearth fallthrough when there is no act, and the shelter choice when the wilds act is 7.